The limits for alert email addresses (three) and for remote sessions shown per tool (three) are written as bare literal 3s in many places: the home screen, the shared report, the HTML page, the history gathering and the add-address check. If someone changes one limit, the others drift out of step. Each limit should be defined once and used everywhere.

In HomeForm the email card decides whether to offer the Add button with `addrs.Count < 3`. The remote sessions section calls `RemoteHistory.Latest(t, 3)` twice: once to pick which tools to list and once to get the recent sessions for each tool. The same 3 appears in RemoteShare, in the HTML report, and in RemoteHistoryGather, where it decides how far back Windows records are read. The add path in AlertEmailActions repeats 3 both in its check and in its message. These copies are the same rule but nothing ties them together. If the address limit rises in AlertEmailActions and not here, the Add button hides while adds would still succeed. If the per-tool count changes in the report but not in the gatherer, the report shows sessions whose records were never read.

I'm adding `AlertEmails.Max` and `RemoteHistory.ShowPerTool` next to the types that own each rule, rather than creating a general constants class, so each limit lives beside its data. While I'm at it, the self-test exit code in Program becomes `UpdateSelfTest.ExitCode` for the same reason. The values stay 3 and 42, so behaviour should not change. The "at most three" comments stay accurate, but they still need a check if a value ever changes. A test should pin that the HomeForm Add button hides at exactly `AlertEmails.Max` entries, matching the refusal in AlertEmailActions.